When the music audio source is missing, sound effects and voice also stay silent, because the playback callback bails out for every channel. Setting the BGM volume also fails in that state. Each channel should play whenever its own source exists, and the volume setting should not throw.

In the End listener registered on tRef, the guard checks mSingleAudioSource, which is the music source, before doing anything. Its own comment admits the problem: if the music source is absent, the callback returns early for every channel, so effects and voice go silent even when their own source is fine. The correct guard is on the source this call actually plays through, the local audioSource. With that, a missing music source only silences music, and a missing effect or voice source only silences that channel.

SetBgmVolume has a related issue. It writes mSingleAudioSource.volume without a check, so it probably throws when the music source is absent. I'll still store BgmVolume and only apply it to the source when the source exists. Whether the stored value is applied once a source appears later still needs a look. Tests should cover three cases: with no music source, effects still play; with no effect source, nothing throws; and SetBgmVolume with no music source stores the value without an exception.